The CustomMessageBox constructor names its text-alignment parameter `align`, which reads as terse next to the rest of the API. Callers who pass it as a named argument should write `alignment:` instead, so the public surface reads consistently and is self-describing.

The constructor takes an optional DependencyObject owner and an optional TextAlignment, defaulting to Center. It resolves Owner through Window.GetWindow, falls back in a try block, and picks CenterScreen or CenterOwner depending on whether an owner was found. The alignment value goes straight into Message.TextAlignment. I only want to rename the parameter from `align` to `alignment`. Behaviour, the default value and the owner logic stay the same.

A parameter name is part of the C# source contract. Positional callers are unaffected, but any call site that passes `align:` by name stops compiling. So I need to search the project, and probably other projects that use this library, for `align:` and update each one. Binary compatibility is probably fine because names do not affect overload resolution at runtime. A quick test should construct the box with `alignment: TextAlignment.Left` and check that Message.TextAlignment is Left, and that it is Center when the argument is left out.